The Win32 interop wrappers used across the Ribbon code have meaningless overloaded names, such as `a`, `b`, `d`, `f` and `brm`. That makes calls like `Win32NativeMethods.a(handle, 0x031A, ...)` impossible to read or check without tracing the overload. Calls should read as the Windows API functions they wrap, for example SetWindowPos and SendMessage. Behaviour must stay exactly the same.

In this file, three calls go through `Win32NativeMethods.a`. Two are the seven-argument overload that repositions with zero position and size and flags 0x0020 | 0x0010 | 0x0002 | 0x0001, once on `ParentForm` and once on `ch` in the path that then calls `ResumeLayout`. The third is the four-argument overload that sends message 0x031A to `ParentForm` before `bex` is disposed. Only the argument shapes tell these apart, so someone reading the code has to work out which native function each call reaches. I am renaming them to SetWindowPos and SendMessage so the code says what it does. Arguments, flags, message IDs and guards stay unchanged.

This is a rename, so every caller of these overloads elsewhere in the Ribbon code has to change along with the declarations. That includes the RedrawWindow, GetWindowRect, GetWindowDC, ShowWindow, SetFocus, ReleaseCapture, message-loop and TrackMouseEvent-style wrappers. A build will surface any caller left on an old name. The struct types such as `Win32NativeMethods.n` and `i` still have opaque names and are outside this scope. The P/Invoke declarations probably need to keep their EntryPoint tied to the real native exports. That is worth a look, since a method name no longer matching the export could fail at runtime. No logic changes, so the checks are a clean compile and a smoke test of MDI child layout and ribbon disposal.